The daily purchase report form still inherits from the old report base form in the ReportBase namespace. Most other report screens across the application are moving to the newer report base in the Dravevo namespace. This form should follow, so that every report shares the same base behaviour.

frmDailyPurchaseReport builds a summary with two header rows. The first header row holds the payment-mode groups and the second holds the discount and tax groups, each split into Purchase, Return and Net. Today the form pulls frmReportBase in through a using ReportBase directive. The same move is happening across many report forms, including frmSalesCrDrNoteStatus, frmStockPostion and frmAccountBal. Leaving this one behind would keep it on different base behaviour from the rest and keep the old namespace as a dependency.

The smallest step is to change the using directive to Dravevo and set the base class to frmReportbaseNew. This matches the short-name style other files already use. Fully qualifying the base class would also work, but it would be inconsistent with how this file refers to the base. The file sits in Dravevo.Reports, so the extra using is probably redundant but harmless.

Next I need to check that every member this form overrides or calls on frmReportBase exists on frmReportbaseNew with compatible signatures. Any designer file or partial must also agree on the base. A manual check should confirm that the report still loads, that both header rows render, and that the Purchase, Return and Net columns and totals are unchanged.